Parts of this form's code are hard to read and easy to misread. The totals loops call each data row `id`, which looks like a key field rather than a row. In the helper that formats a value with its decimal part, the variable named for the fractional part actually holds the integer part, and the real fraction sits in an unrelated name. New-product setup and form reset also create values in roundabout ways. I want the code cleaned up so names match what they hold, with no change in behaviour: the same totals, formatted strings, product IDs and reset defaults.

In the totals calculation, two loops add up values: one over ilacDT, which sums TUTAR into ilacToplamTutar, and one over receteDT, which sums MIKTAR, TUTAR and TARTIM_UCRETI. Both call the loop variable `id`. These tables have ID columns, and the URUN row is given one a little further down, so `id.TUTAR` reads like a field lookup on a key. Renaming the variable to `row` in both loops fixes that and leaves the arithmetic untouched. The rounding with Math.Round and the manual-weight override that follow do not depend on the name.

The formatting helper is the real trap. It converts dblValue to a string and looks for the "," separator taken from the NumberFormatInfo it builds. Today strTam holds the whole string and is the one being scanned. strKüsürat, whose name means the fraction, ends up holding the part before the separator, and strFiks holds the part after it, padded with one "0" when it is shorter than two characters. The result is strKüsürat + "," + strFiks. This works, but anyone who trusts the names will get it backwards. I plan to keep the scanned string in its own variable, strDeger. strTam becomes the integer part. strKüsürat becomes the fraction and starts at "00", which takes over the job strFiks did. I considered only swapping the two names, but strTam is also the scan source, so a separate source variable is cleaner.

The edge cases need checking so the output stays identical. With no separator, the old code returned the whole string + ",00". With strTam initialised to the full string and strKüsürat to "00", the new code returns the same thing. With a one-digit fraction, both versions append a single "0". With longer fractions, both leave them untouched. The separator still comes from nfi, and the value is still converted with the parameterless ToString, so I keep both exactly as they are. Changing either would change output, which is not the point here.

Two small tidy-ups go with this. In the save path, productID is built with new Guid() and then immediately overwritten by Guid.NewGuid(), so I create it in one statement. In the reset, adetBox.Value is set through new decimal(new int[] {1, 0, 0, 0}), with a comment explaining that this means 1. Assigning 1 directly gives the same decimal value and the comment can go. Nothing else in the file needs to change, since every edit is local to a method.

A test should pin down the formatting helper: an integer input, a one-decimal input and a two-decimal input, each under a culture whose separator is ",", with their exact expected strings compared before and after. It should also confirm that the recipe and drug totals match for a small fixed dataset, that the reset sets adetBox to 1, and that each save generates a fresh, non-empty product ID.